In the report print form's load handler, the local variables that turn "name|value" entries into report parameters have cryptic names (mypam, myspl, mypa). That makes the parameter-building loop hard to follow. They should get descriptive names that say what each one holds, with no change in behaviour. A sibling form that splits the same kind of entries should get the matching name, so both read alike.

Today FrmRptPrint_Tb_Load declares mypam and myspl up front. In the loop over cslst it splits each entry on '|' into mypam, builds a ReportParameter mypa from mypam[0] and mypam[1], and passes it to SetParameters one at a time. The names say nothing about their contents, so I'm renaming them: mypam becomes nameValue, myspl becomes separator, and mypa becomes parameter. I'm keeping the declarations where they are and touching nothing in the logic, because this is only about readability. An entry with no '|' still throws when index 1 is read, and anything after a second '|' is still dropped. The comment that mentions mypam[1] has to follow the rename.

The sibling form's loop uses tmpcls for the same split result. I'll rename it to nameValue as well so the two loops read the same. Its csvalue and ch names can stay for now. Nothing new needs a test, but the existing report-loading checks should still pass unchanged.